In GetMatchingELSReturnType, the lookup table that maps SBR form types to ELS return type codes sits in a local variable called `hash`. The name says nothing about what the table holds, so anyone reading the final lookup has to scroll back to work out what is being indexed. This is part of a wider naming tidy-up across the lodge service. The wanted outcome is a local name that says it holds ELS return type codes, with exactly the same mappings, special cases and behaviour for unknown form types as today.

GetMatchingELSReturnType builds a Dictionary<string, string> from SBR form type, such as CGLS, IITR or DDCANCEL, to an ELS return type code. Several entries map to an empty string. The method runs its special cases first, for example RS when isMainFormIITR is true. Finally it indexes the dictionary with sbrFormType.ToUpper(). The only problem is that the dictionary is named `hash`. That describes the storage and not the contents, so the line `return hash[...]` reads as opaque.

I'll rename it to `elsReturnTypes` and update the one place it is read. I thought about pulling the table out into a static readonly field so it isn't rebuilt on every call. That would be a real change in structure, though, and this pass is about naming only. The sibling edits are the same kind of work: `_x`/`_y` become `xCode`/`yCode` in the comparer, `element1` becomes `detailedDescriptionElement`, `name` becomes `waterMark`, and one plural fix turns a dictionary into `contextStructureLists`. So I'll leave the initializer and its contents exactly as they are, including the odd spacing in the CUREL and CURNN entries, to keep the review easy to read.

The edge cases stay as they are. An unlisted form type still throws KeyNotFoundException, as the comment above the return says. Types that map to "" still return "". The ToUpper call is unchanged, so lowercase input still matches. The branches between the declaration and the return aren't touched. I should still check whether any of them refer to `hash` by name. If one does, it has to be renamed too, or the build breaks. Nothing outside the method can see the local, so no other file depends on the name.

The tests should pin down behaviour, not the rename. That means a handful of mappings (CTR to EC, IITR to EI, DDCANCEL to DD), one empty-string entry such as PIITR, a lowercase input that still resolves, and an unknown type that still throws KeyNotFoundException. If those pass both before and after the rename, the change is purely cosmetic.